In the message-notification service, some local variables have names that are misleading or break C# naming conventions. The variable holding a freshly built Topic is called new_handler even though it is a topic, not a handler. The lambda's cast state is called ths_state. Rename both to clear camelCase names so the code reads correctly and matches the rest of the class. Behaviour must not change.

When interest is registered and no existing topic matches, the method builds a new Topic, sets its InterfaceType and MessageType, adds a Callback carrying the current SynchronizationContext (or a new one) and the notify handler, then appends it to Topics. The local is named new_handler, which suggests it is a handler rather than the topic that owns handlers. Later, in the dispatch path, the SendOrPostCallback lambda casts its argument to CallbackState into a local named ths_state, which is unclear and uses snake_case. I'll rename these to newTopic and callbackState. Both names describe what the value actually is and follow the camelCase used for locals elsewhere, such as state and callback.

This is a pure rename of locals. No signatures, fields or public surface change, so nothing outside the file depends on these names. In the lambda I have to check that callbackState doesn't shadow or collide with the outer state or callback variables, and it doesn't. No new test is needed. The existing tests for registering interest and for synchronous and posted notification should still pass unchanged.